The character panel indexes rows of the avatar attribute table with bare numbers: 12 for the next-level link, 16 for the experience needed, 17 for the unlock price, 3 for attack and 2 for hit points. Other pages that read the same rows do the same, and in one place the experience column is written as 0x10. Nobody reading this code can tell what a column means without checking elsewhere, and a column change would quietly break screens. These reads should use the named column definitions instead, with display behaviour unchanged.

Right now this panel walks the level chain from the base row, following slot 12 until it reaches the hero's level or a zero link. It then fills the name, the lock message and the pay-coins label, and the last of these reads slot 17 of the base row. It sets the attack and defence bars from slots 3 and 2 of the current row. If slot 12 is still non-zero, it reads slot 16 as the experience needed for the next level. Each number means one column, but nothing in the code says which.

I mean to swap each literal for the matching constant on SnakeSence.PlayerAvatar.Parameter. Slot 12 becomes kNextLevel, 16 becomes kLevelExp, 17 becomes kLevelGold, 3 becomes kAttack and 2 becomes kHitPoints. Writing local constants in this class would only move the magic numbers around. The gameplay side probably already reads these rows through Parameter, so sharing that definition keeps the menus in step with it. One thing to watch: the defence bar reads the hit-points column. I'm keeping that mapping as it is, and the name now makes it visible. Before I lean on the constants I still need to confirm that each Parameter value equals the literal it replaces. Otherwise this turns into a behaviour change.

The same literals show up in the upgrade page, in the buy and level-up handlers, and in the debut hero loader. Those places also use 9 for the prefab and 11 for the aura colour, so they need the same treatment, including the 0x10 spelling of the experience column. A test should check that the bars, the price label and the level sprite come out the same as before for a locked hero, a mid-level hero and a hero at max level.